Starting a camera pan by clicking sometimes does nothing. A click that lands in a rendered frame with no physics step in it is lost. Every press should begin a pan when panning is allowed, whatever the frame rate.

Today FixedUpdate asks Input.GetMouseButtonDown(0) directly, together with bCanPan, before it sets bPanning and records v3StartPanPos. GetMouseButtonDown is true only during the one rendered frame in which the button goes down. FixedUpdate runs zero or more times per rendered frame, depending on the time step, so when the frame rate is higher than the fixed rate, some frames have no fixed step. A press in such a frame is never seen. Moving all the pan logic into Update would change how the camera motion is timed. Instead I keep the motion in FixedUpdate and only catch the input in Update.

I add a panPressed flag. Update ORs the button-down state into it, so a press is kept across frames that have no fixed step. FixedUpdate reads the flag in place of the direct call. At the very end of FixedUpdate it clears the flag, so each press is used once. Clearing at the end, not inside the branch, means a press made while bCanPan is false is thrown away and does not fire later. A test should press Fire1 and run one rendered frame with no fixed step, then one with a step, and check that panning still begins. The existing pan test probably needs that extra step.